In Retur Penjualan, when the same item appears on two lines, confirming expiry batches for one line wipes out the batches already entered for the other line of that item. Only the last line's batches survive, so the return loses batch and expiry data. Each line's batches should be kept separately, the same way the outgoing (sales) case already does it.

In the incoming branch of the expire-date handling, the code waits for frm.ExDateIN to come back with DialogResult.OK. It then walks dgvExpireDate from the end and removes every row whose IDBARANGEXDATE equals IDBarang, whatever line it belongs to. The comment says this is deliberately unlike the outgoing case. So when one item sits on two lines of a sales return, confirming batches for the second line deletes the first line's batches before the new ones go in. The rows already carry ITEMINDEXEXDATE, and the outgoing path evidently keys on it too. The fix is to also require ITEMINDEXEXDATE to equal NoIndexItem, so only this line's rows are replaced. I'll update the comment to match. Rows with a null cell hit the existing try/catch, and so does the first index, which starts at Rows.Count and is out of range. That behaviour stays as it is.

The test should build a return (RunPenjualan(21, false, "-1")) with two lines of the same item. For each line it sets the current cell, answers the frmExDateIN dialog with a distinct batch, BT0 then BT1, and calls miMasukkanExpireDate_Click. It then asserts that dgvExpireDate holds exactly "BT0 BT1" and that no messages were raised.